The converter code in Obmevel.Graphics no longer builds. Its `ToNative` helpers build a `Rectangle` to lock the target bitmap, but the namespace now has a `Rectangle` type of its own, and the bare name no longer means the GDI+ rectangle that `Bitmap.LockBits` needs. The bitmap conversion should compile again and keep filling native bitmaps exactly as it does now.

Each `ToNative` in this file works the same way. There are three of them: two take width, height and data, and a third also takes level and invert. Each creates a `Bitmap`, calls `LockBits` with `new Rectangle(0, 0, width, height)` in write-only 24bpp RGB mode, and writes pixels through `Scan0`. Obmevel.Graphics is gaining its own geometry types; the brushes already hold a `Rectangle` field. Inside the namespace, the short name `Rectangle` probably now resolves to that engine type rather than `System.Drawing.Rectangle`. Since `LockBits` only accepts the GDI+ struct, these calls stop compiling.

I could add a `using` alias, but the file's imports carry other `System.Drawing` names, and an alias could hide which `Rectangle` is meant elsewhere. The clearest fix is to fully qualify `System.Drawing.Rectangle` at each call, which is also the style the other files use for native types. The image-reading code that locks bitmaps read-only already has the same fix. It also compares the converter type against `Converters.ConverterType.RGB`, which exists now that the enum is `ConverterType`; that call site needs no further look. Pixel behaviour does not change. A test that converts a small image with each converter and checks the native bitmap's size and pixel values is enough to cover it.